The main screen's tests do not cover two of its features. The first is the music and sound-effect toggles. A player who switches either one off expects it to stay off after the game restarts, and the close icon on the music button should match the music setting. The second is the phone's chip screen. Its sign button should give exactly one extra lucky draw per day, show the new count, and close cleanly. Without tests, either feature could break unnoticed. Both should be checked from the main screen, the way a player uses them.

The main-screen test class covers things like the idiom reward bubble, but nothing clicks the Music or SoundEffect buttons, and nothing opens the chip screen from the Phone button. Other suites are being trimmed back to their own subject. The UI framework test no longer checks the sound toggle on the Tetris pause screen, and the core tests keep only the save round trip. So toggle persistence needs a home, and the main screen is where a player actually flips it. I'll add two facts here, plus an import of the Activity namespace so I can reach ActivityModel.

For the toggles, I read IsMusicOn and IsSoundEffectOn from ManagerMediator.GameRecord.System and click both buttons, asserting each click lands. I then check that MusicClose.activeSelf equals the old music value: if music was on, the close icon should now show. For the "restart" I build a fresh GameRecord with the same RoleId and read its System, which should load what was saved. I expect the negated pair. Afterwards I click both buttons again so later tests start from the original settings.

For the chip sign, I set activity.phoneSignMs to 0. That probably forces today's sign to be available whatever earlier runs left behind, but I should confirm the field means that. I record HaveChouJiangTimes, click Phone, wait for ChipMain to open, and let a couple of frames pass so the view binds. The first click on Sign must land and the second must be refused, which pins the once-a-day rule. The draw count should rise by exactly one, Times.text should contain the new number, and Close should leave ChipMain shut so later tests aren't disturbed.